The TrueType glyph-reading code has redundant noise around its stream seeks. Glyph offsets and instruction lengths are explicitly cast to long before they go to Seek, even though the conversion is implicit. In a few places the value Seek returns is stored in a local that nothing ever reads. This clutters the glyph outline parsing and probably triggers unused-variable warnings. The code should be cleaned up so it reads plainly, with no change in which bytes are read or how glyphs are parsed.

In the glyph reader, GlyfStream.Seek is called with (long)this.fontData.GlyphOffsets[glyphIndex] in both the bounding-box path and the simple-glyph path. After reading contourCount, the bounding-box path rewinds two bytes with Seek(-2L, SeekOrigin.Current) and stores the result in a local named position. In the simple-glyph reader, instructionLength is cast to int from ReadUShort and then cast back to long for the skip, whose return value also lands in a position local. Neither position local is ever read. The casts add nothing as long as the offset element type and ushort widen implicitly to long and int. I'd expect that, though I still need to confirm the element type of GlyphOffsets.

My plan is to drop the casts and discard Seek's return value instead of assigning it. I'm choosing to discard rather than use the value: the stream position is already what the following reads expect, so no assertion or check is needed. Every seek keeps the same argument and origin, so the rewind before ReadSimpleGlyph still backs up over the contour count, and the instruction skip still moves forward by the same number of bytes. The font loader has the same pattern when it seeks to the glyf and cff table offsets, so I'll tidy those too. There the unused offset and read locals go away, but each Seek and Read call itself stays.

No new behaviour means no new test is strictly required. Existing glyph-rendering tests should pass unchanged. If a test is added, it should pin down that a simple glyph's outline points and bounding box come out identical. It should also check that the CFF and glyf table bytes loaded from a sample font are unchanged.